The watchdog service code has picked up a lot of redundant noise that makes it harder to read and review. Enum values get converted to a string and then converted again. Values that already have the right type are cast anyway. Integer literals passed to the result writer are cast to long. Names that are already strings get ToString calls, and fully qualified global names are repeated where the short name resolves. I want this cleaned up so the code reads plainly, with no change at all to the log text, the result records or the polling behaviour.

In the server admin loop, the do/while waits on m_eventThreadTSAdminStopRequest.WaitOne with m_serverConfig.WatchdogService.PollingInterval wrapped in an explicit int cast. Further down, every per-action configuration log entry formats action.Type with ToString().ToString(). There is one of these in each branch: the plain one, the port, URL, DSN/database, CPU/RAM/HDD threshold, recovery-trigger, process and DLL/ClassName variants. The second ToString runs on a string and returns the same string, so it does nothing. The cast only means something if PollingInterval is not already an int.

That cast is the part I need to be careful with. Before I drop it, I have to confirm the declared type of PollingInterval. If it is an int, WaitOne(int, bool) binds exactly as before. If it turned out to be a long, a uint or a floating type, the call would stop compiling. If it were a TimeSpan, it would bind to a different overload. The existing cast suggests it is probably an int already, but I will check the config class rather than assume. The timeout value and the loop's exit condition stay as they are, and StopAllServersChecked still runs after the loop ends.

The same cleanup applies across the action, recovery and base component code. Recovery.Name.ToString() and this.Name.ToString() become plain concatenation. The (long)0 arguments to WatchdogGlobal.WriteResult become 0, which relies on the response-time parameter accepting an int literal through implicit widening; I should confirm that parameter is a long. The fully qualified ZennoTo.WatchdogService.Global.WatchdogGlobal.g_log references shrink to WatchdogGlobal.g_log where the using directives already resolve WatchdogGlobal. A string.Format call with no arguments around the reboot message becomes a plain literal; that message contains no braces, so the text is identical. The HTTP check builds its NoCacheNoStore HttpRequestCachePolicy inline instead of through a throwaway local, and the comment explaining why stays next to it.

I am deliberately not changing anything else. Introducing interpolated strings or restructuring the eight log branches into one helper would be tempting. It would also make it harder to verify that each message stays byte-for-byte the same. Keeping every edit to a removal of a no-op means the review is just confirming that each one really is a no-op.

There is one subtle case. Name.ToString() throws if Name is null, while Name + "|" quietly yields "|". Where that pattern appears inside catch blocks, a null name would now produce a record instead of a second exception. I should check whether Name can ever be null there. I expect it is always set from configuration, in which case nothing observable changes. For action.Type, the first ToString on an enum never returns null, so dropping the second call cannot change anything.

A test should pin down that the formatted action-configuration log lines are identical for each action type, including the Type field. The recovery info strings written on success and failure must keep the name followed by a pipe, with the reason after it on failure. The success, failure, complete-failure and notification results must still record 0 as the response time where they did before. The admin loop must still wake after the configured polling interval and exit promptly when the stop event is set.